The startup test for the main form checks the `Visible` property of the tab control and the list view. That property does not reliably reflect what the form will display when the form is never shown. The test should instead confirm the form opens in DbToCode mode, with the tab control filling the window in front.

The test opens `main` without showing it, then checks `tabControlmain.Visible` is true and `listView1.Visible` is false. In WinForms, `Visible` also depends on whether the parent chain is visible. On a form that is never shown, it probably does not reflect what the user would see, so these assertions test the wrong thing and can be fragile. The form appears to track its mode in a `mainState` field of type `FormState`, which I should confirm. Asserting that this field equals `FormState.DbToCode` states the intended startup mode directly.

To prove the tabs are what the user sees, I keep the `DockStyle.Fill` check. I also check that the tab control sits at child index 0 of its parent, meaning it is at the front of the z-order over anything else docked there, such as the list view. I read the control once into a local to avoid repeated lookups. The namespace, folder and font assertions stay unchanged.